When the notifyList setting ends with a ';', the monitor treats the empty text after it as an extra recipient. Alert mail for a stopped service should go only to the real addresses, and a harmless trailing separator should not disturb the run.

Today the monitor splits the notifyList setting on ';' exactly as written. Its own comment says a trailing separator therefore gives an empty recipient. That empty entry probably makes the mail step fail, or try to address nobody, once a service is found stopped. I want empty entries dropped at the point where the list is built. Splitting with StringSplitOptions.RemoveEmptyEntries does this in one place, so every later consumer of notifyList never sees a blank. Filtering inside the mailing code would leave the bad entry in the list. The same option also drops doubled separators such as "a;;b". It does not trim, so an entry made only of spaces would still get through.

For the test, I extend the existing stopped-service case rather than adding a new one. The recipients string gets a trailing ';' and the test name says so. The test still expects exactly one mail per real recipient, and the running service should still send nothing. I also assert that the run output contains the event-check message, matching the exact text the monitor prints ("Checkig for events"). That probably confirms the run continues past the service checks into the event-log step instead of stopping on a bad recipient.